Several of our game tests do not run the game as it ships. They rewrite configuration first: the standard-guests count is set to 0 or 2, the pause between guests to zero, and waits are skipped through a test shortcut. They therefore pass on settings no player ever sees. The standard-guests day is never played to its end with the shipped guest count.

I want these tests to run on the shipped configuration and real timing. A standard guests' day should be played the way a player plays it, with dirty tables cleaned and each guest served, until the day-complete window appears.

Today the quest tests call `NoWaits(true)` or `NoWaits(false)` after booting. That probably shortens or removes the game's waits so guests show up and get ready at once. The standard-guests test goes further. It sets `ConfigMisc.QuestStandardGuestsCount` to 2, waits for two guests, serves them by hand, and checks that the day-complete window opens. The host test sets the count to 0 so the day ends with no one served, and restores it afterwards. Other tests also rewrite config: one zeroes `DurationBetweenGuestsSeconds`, and another rewrites the award ingredient chances for a level. All of them pass on numbers the player never gets.

I want every test to boot on shipped data and let time run. The cost is that a day then lasts as long as it really does. Guests arrive at the configured pace, and the configured number of them has to be served. With no shortcut, tables go dirty after guests eat, and a dirty table probably blocks new seating. So a test that just serves guests can stall partway through the day. Playing a day to its end therefore means tapping dirty tables clean as well as serving.

I can either inline that loop in each test or write one helper, `PlayTheDay`, in `QuestsTests`. I prefer the helper, because the host test and the standard-guests quest need the same play, and the quest test can then simply defer to job 4's test. The helper resolves `IGuestsModel` and `ITableProvider`. On each frame of `GameHost.RunUntil` it clicks the `GuestBubblePresenterSprite` of every dirty standard table whose bubble is active. It skips `TableCharacterView`s so the lookup by name stays unique. Then it serves the first guest in `ReadyToOrder` through the existing `Serve`. The loop ends when `DayCompleteWindowController` is open, and it is given 20000 frames, since real timing is slow. An optional `before` callback runs just ahead of each serve. The host test uses it to assert that `AwardedGuestsCount` is still below the count, so the day must not end early.

Some edge cases need care. A bubble may not be active yet on the frame its table turns dirty, so I click only active ones and try again on later frames. Guests become ready in their own order, so taking the first ready one each pass is better than fixing an order ahead of time. The host test should also check that `AwardedGuestsCount` equals the shipped count once the window opens. It should still check that `StandardGuests` is not marked completed, and it should no longer save and restore the count.

Everything else has to follow. The `NoWaits` calls go from the main-storyline, side-storyline, day-3 and cooking-tutorial tests, and probably from the helper itself if nothing else uses it. The table-cleaning test should wait with `RunUntil` for its bubble instead of running two frames. The guest-lifecycle test should wait up to 600 frames for the character rather than zeroing the pause. The award test should check draws against the shipped top level's ingredients, and it should move its weight ratio onto a quest override, which tests are allowed to set. The shared test boot probably has to take the device's clock instead of a held one so that waits actually pass.

What the tests must pin down: a standard day on shipped data ends only after exactly the configured guests are awarded, the window then shows the next day's number, and no single serve finds the count already reached.